Time-only cells such as a start time of 12:30 or an elapsed duration of 30:00:15 come out of the Excel reader as full dates, not as the time the sheet shows. Number formats like "@", "General;(General)" and "[$-409]General" also display wrongly. The output should match what Excel displays.

Today a number whose style is a date format goes straight to FormatDateTime after FromExcelSerialDate converts it. So a cell formatted h:mm or [h]:mm:ss shows as a calendar date with a time instead of just the time. I'll add a time-only check: no year or day token once quotes and brackets are stripped, and either an h or s token or an elapsed [h]/[m]/[s] tag. Those cells get an HH:mm value, with :ss when the format has seconds. The serial is rounded to whole seconds, and an elapsed format counts whole days into the hours, so 1.25 gives 30:00:00. I check for a day or year token rather than listing the built-in ids, so custom codes work too, and mm:ss counts as time-only while mmm-yy does not.

In the number formatter, "@" should behave like General. A General token inside a literal section should print the number, and only section 0 keeps the value's sign. The test workbook needs TimeSpan cells that use formats 20 and 46. Tests should pin "12:30" and "30:00:15", plus "(5)", "-1.5" and "7".